The loop that loads the XML at pathSsVar duplicates its empty-document fallback inside the IOException handler. I want the retry-then-fallback behaviour unchanged, but the handler simpler, with the fallback defined in one place so future edits cannot let the two copies drift apart.

Right now an IOException from SsVarXmlDoc.Load enters its catch block unconditionally. Inside, it checks whether the file still exists and the waited time e is at most 30000. If so, it sleeps 500, adds 500 to e and continues the loop. Otherwise it loads the same empty doc literal that the general catch also uses, and the loop breaks. So the fallback string appears twice, and the retry decision is buried in the handler body.

I'll move that condition into an exception filter on the IOException clause. When the filter holds, the handler only sleeps, adds to e and continues. When it fails, C# considers the next clause, so the bare catch loads the empty document and the loop breaks. That is the same outcome as today, with one copy of the literal. A test should check that a locked but existing file is retried until it loads or e passes 30000, and that a missing file falls straight to the empty document without waiting.